The weapon shape description popup quietly skips its icon, name, description or placement when a serialized reference is unassigned. A half-wired popup then shows blank or misplaced content and no error. It should fail loudly so that wiring mistakes surface, now that tests build the bag UI with every field filled.

Right now `WeaponmShapDescPop` wraps each field in its own null check. The method looks up the shape data, activates the object, and then sets `icon`, `txtName` and `txtDesc` and positions the popup at `anchor.position + offset`, each only when that reference is assigned. A popup that is missing its icon or anchor still opens, but it shows stale art or sits in the wrong place, and nothing reports the problem. These references are scene wiring that must always be present. They are not optional, so the guards hide real mistakes. I'm removing them and assigning everything directly, which means a missing reference now throws and the cause is obvious.

I'm doing the same in `WeaponGiftForgeStats.SetSwordData` and `ForgeBagGridAttrRow.UpdateContent`. In `SetSwordData` the quality-color bounds check on `colors` stays, because that one guards data rather than wiring. The layout rebuild at the end stays as it is. A test should open the popup in a fully built bag scene and check the name, the description text and the position, with no exceptions logged.